Toggling whether a tournament class takes place ("Klasse findet statt") corrupts its surface/stream data. After the toggle, a class whose stream is 2 should keep stream 2, and its surface (flaeche) should be 0. The class's real surface must survive the round trip.

When a class record loads in cTurnierklassen, the member Flaeche is filled from the "Stream" column. WRPanel is filled from "Flaeche" two lines later. So Flaeche holds the stream number, not the surface. Any code that later writes Flaeche back probably stores the stream value in the wrong field. The toggle in frmTreeTurniere rewrites the class, so a class with stream 2 comes out with flaeche 2, or with its stream disturbed. I still need to check which columns the save path writes. The fix is to load Flaeche from "Flaeche" as well, the same column WRPanel reads. Moving the Flaeche load down below Anz_Runden is only ordering.

I'm not adding a Stream member here. I first have to check whether the stream column is written through this class at all. If it isn't, it simply stays untouched.

A test should set stream = 2 on a fresh class and run mnuKlasseFindetStatt_Click. It then asserts flaeche is 0 and stream is still 2.